Several map-editing behaviours are wrong. When an airport is selected, moving the aircraft also moves the airport's stored position. Clicking a marker no longer brings up the context menu. Splitting a taxi route adds the new split point to the airport twice. Finishing a path when none is being built can crash. Airspace arcs are drawn to the wrong end point, and full-circle boundaries come out as a tiny sliver instead of a ring. The map should leave airport data alone, handle marker clicks normally, keep taxi points unique and draw airspace boundaries correctly.

Setting CurAirport assigns `_CurAirport.Position` directly to CurAcftPosition. That hands over the airport's own GeoPoint, so any later move of the aircraft updates the airport's position object too. I will give the aircraft a fresh GeoPoint built from `_CurAirport.Position.GMapPos`. It starts at the same place but is not the same object. A full clone of every GeoPoint field is not needed, because only the map position matters for placing the aircraft.

The WndProc override does its own hit test on button-up and calls `_OnMarkerClick` when a marker is hit. It then returns early, which skips base.WndProc. That means OnMouseUp never runs for a marker click, so the context menu never shows. I could move the menu logic into the marker handler. It is simpler and less surprising to let every message reach the base class after the custom dispatch. The summary and the inline comment both need to say this. One thing I still need to check is whether GMap.NET's own hit test can now fire OnMarkerClick a second time for the same click. If it can, the handler would run twice.

In the route-split branch, and again in the handler that adds a point to `_NewTaxiPath`, the code calls InsertPointIntoPath and then adds the result to `CurAirport.TaxiPts`. The existing comment already says InsertPointIntoPath adds the point itself, so the point ends up in the list twice. I will only add it when it is not already there. I am not simply deleting the extra add, because I have not checked that every path through InsertPointIntoPath really adds the point. The Contains check depends on how TaxiPoint defines equality. It is probably reference equality, which is what I want here, but I should confirm that. The same handler dereferences `_NewTaxiPath` without checking it. I will return early, after clearing `_MarkerSelected`, when no new path is in progress.

In DisplayBoundary, both the clockwise and counter-clockwise arc cases take `Pts.IndexOf(pt)` as the index of the arc's end point. That is the current point itself, so each arc runs from a point back to that same point. The end should be the next boundary point, and the last point should wrap to the first so the shape closes. I will use `(IndexOf + 1) % Pts.Count`. After that change the existing `< Pts.Count` check can never fail, but it does no harm. A boundary with a single point makes its arc end on itself, which is no worse than now. Pts cannot be empty while we are looping over it, so the modulo is always defined.

The circle case starts at radial 360 and ends at 359. Turning left from 360 to 359 covers only one degree. Turning right covers the other 359 degrees and gives the full ring. I will switch the turn direction and correct the doc comment so it says "right".

Tests should cover these points. Selecting an airport and then moving the aircraft must leave the airport's position unchanged. A marker click must run both the marker handler and OnMouseUp. Splitting a route must add the new point to the airport's TaxiPts exactly once. The finishing handler must do nothing when `_NewTaxiPath` is null. An arc on the last boundary point must end at the first point. A circle boundary's polyline must go all the way round, not just step between two neighbouring radials.